The settings save and import responses use their own field names for the same ideas (Saved/Imported, RestoredSettings/ImportedSettings, RequiresRestart). Other command responses report Success, so callers need a separate case for each settings reply. All of these responses should share one shape so UI code handles them the same way.

SettingsCommandHandler builds SaveSettingsResponse and ImportSettingsResponse with named arguments. On the failure paths it fills the outcome flag, a defaults snapshot from SettingsDtoMapper.ToDto(SettingsDefaults.Create()), an empty Adjustments array, a restart flag and an Error string. The two records name the outcome and payload differently, and neither matches responses such as RunScheduledTaskNowResponse, which expose Success. I am renaming the record parameters to Success, Settings and RestartRequired. Adjustments and Error stay the same. Because the handler passes arguments by name, every construction site has to follow the rename, or the build breaks. I prefer that to switching to positional arguments, because it keeps the call sites self-describing.

The values stay the same: a null request still returns defaults with Success false and the "No settings supplied." message, and an unparsable import still reports "The selected file is not a valid settings document." The contract records, the success paths elsewhere in this handler, and any view models or serializers that read the old property names probably need the same rename. I still need to check for JSON consumers that depend on the old names. A test should check that both failure paths return Success false, default Settings, empty Adjustments, RestartRequired false and the expected Error.